In the skill-sound preload loop of MainSceneManager, the local holding each skill's config record is spelled `_skilldate`, which reads as if it holds a date. It should be renamed to `_skilldata` so the name matches its `SkillData` type. This is one part of a wider pass fixing misspelled identifiers, and the preload behaviour must not change.

The loop walks `_skill` and fetches each entry's `SkillData` from `ConfigManager.Instance.SkillConfigClass.GetSkillData`. It reads `effect`, `sound` and `skillsound` from that record, then adds any name that `mPreLoadList` does not yet contain. The only thing wrong is the variable name `_skilldate`. It is a typo for "data", and a reader could take it for a date value. Because it is a local inside the loop body, renaming it affects just this declaration and its three uses. Nothing outside the loop sees it.

I'm leaving `_skill`, `_action`, `_sound` and `_skillsound` alone, because those names are already clear enough. The rename happens at compile time only, so the preload order and the `Contains` checks stay exactly the same. No new test is needed. A clean build, plus the existing preload behaviour still filling `mPreLoadList` with the same entries, is enough to confirm it.